With the fixed camera option, a round opens on the wrong view instead of the on-shot view of the player's ball. The fixed camera should begin on the on-shot view, and the fly or bound view should follow right away after a cube switch.

Today `FixedCameraWorkCoroutine` sets a local `viewFlag` to true and passes it by ref to `StaticCameraWork` each loop, along with the current player's ball position. Every fixed-camera start therefore begins in the state that `true` means, not the on-shot view. The flag's meaning lives inside `StaticCameraWork`, so I still need to confirm there that false is the on-shot state and that the cube switch flips it.

I'll turn the local into a parameter that defaults to true rather than hard-coding false. That way any other caller keeps its current start state, though I still need to check which callers exist. The start code that runs when the fixed option is chosen passes false, and so does the override in `IVCameraWorkRange3D`. A test should check that the fixed option opens on the on-shot view, that the view changes at the first cube switch, and that the tracking option behaves as before.